On Mono, closing the attendance register (SyuketsuBo) form runs validation on every child control, including grids that are hidden or were never entered. If the user switches to the remarks view, types a remark and then presses Close, the close can end in an exception instead of saving and closing cleanly. On Windows only the active control and its parents are validated, so the behaviour differs by platform. Closing should behave as it does on Windows: the attendance marks and the remark are both saved, no exception is raised, and a later start shows both again.

Today the existing test covers only one path: it enters "事" in FpSpreadSyu, validates that grid and clicks btnClose. It never switches to the remarks view. The failing path is different. The user turns on rdbDisp2, edits FpSpreadBko, then closes. Under Mono, the form's close calls ValidateChildren, and that validates every child. This includes the now-hidden FpSpreadSyu and grids the user never entered, so their Validating handlers run against state they don't expect. Windows validates only the active control chain. The exception surfaces through Application.ThreadException instead of reaching the test directly.

The fix belongs in the shared ComControl form base, not in this screen. I override WndProc to note when the message being handled is WM_CLOSE (&H10). I override ValidateChildren so that, only during that message, it walks down nested ActiveControl containers to the innermost focused control. Then it climbs through Parent up to the form. It raises OnValidating for each control that has CausesValidation set, and OnValidated when validation is not cancelled. Those methods are protected, so I call them through reflection. Outside WM_CLOSE, for example explicit calls from screen code, the base behaviour stays. I prefer this to guarding each grid's Validating handler, because every screen would otherwise need that guard.

Edge cases: the active control may be a nested container, which the loop handles. If there is no active control, nothing is validated and the method returns True. A cancel still blocks the close. The flag is cleared in a Finally so that an exception cannot leave it set.

The test has to pin down the full sequence. Enter the mark, switch to rdbDisp2 and pump events, type "7日 通院" into FpSpreadBko column 12, and click close while capturing any ThreadException. Then assert that nothing was thrown and that the form is hidden. The existing DB and totals checks must still pass. After a new start, switching to the remarks view again must show the saved remark. I'll also extend the earlier calendar-holiday close test to check that Jnichi in D_JIDO_INFO_M comes out as 13. That confirms the per-child summary is still written when the close goes through the narrower validation.